Today a team that ends the single season placed first to fourth cannot actually play its post season. When a post-season game starts, it is set up like a regular-season day. It should be the team's next post-season game, against the opponent that the post-season schedule lists, with the higher-placed team at home. Without this the playoffs and series cannot be played.

Right now SetCurrentGameCount only knows the regular season. It reads the schedule's game value and, when that is above 1, walks the schedule's day columns. It looks for the first day on which more than one team still has score -1, and Schedule_Setting auto-simulates the days it rejects. None of that fits a post season. There the game number is PennantData's m_stPostSeason.nGame, and m_stSingleScheduleData holds the opponents, from the lowest placed up. So when MenuDirector's m_bPostSeason is set, I return early and skip the day walk. I set m_nCurrentGameCount to nGame, m_myTeam to the user's nTeamIdx, and m_cpuTeam to the schedule entry for that game. I call setHomeAway with whether my SeasonRanking number is lower than the enemy's, since a lower number means a higher place. Putting this in the one place that picks the game lets the quick-game start path be reused unchanged.

Edge cases: nGame must stay inside the schedule list. The result parser probably keeps that true by ending the post season at ePOSTSEASON.MAX or on a loss. A test should check that the first post-season start sends game_count 0, puts the user's team as teamInfo[0], and puts schedule[0] as teamInfo[1].